Several hook methods in the lizard customizer use generic locals named num, num2 and b for values that mean something specific: the friend-protection attack weight, the saved lung value for swimming breeds, the swim direction and its strength, the obstacle and threat path costs, and the communication flicker target. Some also have explicit casts from int to float that add nothing. This makes the tuning logic hard to read and review. I want these locals to have names that say what they hold and the redundant casts gone, with the lizards behaving exactly as they do now.

The code works, but its locals tell the reader nothing. In the relationship override, num is built from Urgency mapped through InverseLerp(0.2, 0.8), times the square root of the threat's dangerousToPlayer (scaled by CurrentPlayerAggression when the friend is a Player). It then shrinks with distance between 7 and 30 tiles and is halved when the threat is farther from the friend than the lizard is. After that it is compared with a static Eats intensity and passed as the Attacks intensity. The comments already call it a weight, so attackWeight matches both the comments and how the value is used.

The other sites work the same way. In the lungs hook, num holds the lung value captured before orig, which breeds configured to swim replace with 1 and write back afterward, so savedLungs is the honest name. In the swim movement code, b is a direction built with DirVec, sometimes summed with a downward nudge or overridden by safari input. Then it is scaled by num, which is 2.6 or 1.4 for a DLCShared EelLizard depending on whether it is controlled, and 1 otherwise. So I'll use swimDir and swimStrength. In the path cost hook, num is the obstacle warning from ObstacleWarning and num2 is ThreatOfTile for the destination, so they become obstacleWarning and threat. In the graphics update, num is the InverseLerp of communicating over 0 to 14, which commFlicker rises toward by 0.25 and falls toward by 0.025, so targetFlicker fits.

I'm keeping this a pure rename plus cast cleanup rather than also pulling the repeated StaticRelationship calls or the repeated water-surface factor into shared locals. Those would be reasonable, but they change evaluation order and make the review harder, and the point here is readability with zero behavioral risk. The long expressions stay exactly as they are apart from the identifier.

The casts need care. I'm dropping (float) on self.communicating, on the obstacle warning passed to Mathf.Pow, and on the inputWithoutDiagonals x and y components passed to the Vector2 constructor. In each case the int converts implicitly to float and overload resolution lands on the same float overload, so the computed values don't change. The inputWithoutDiagonals cast removal also applies in the safari followingConnection construction, which uses the same expression. I'm leaving the odd spacing in the commFlicker Max assignment and the comment about threatTracker not being null-checked untouched, since they are outside the scope of naming.

I also need to confirm that none of the new names collides with an existing local or parameter in its method. In particular, threat in the path cost hook and swimDir or swimStrength in the movement hook must not shadow anything declared elsewhere in those method bodies. C# would reject a same-scope redeclaration at compile time, so a clean build settles that. I still want to check that no field access through an unqualified name picks up a different meaning. Because every use is either qualified with self or is the local itself, that looks unlikely.

Behavior should be identical, so a test should pin down outputs rather than structure. For a friend-protecting lizard with fixed urgency, danger and distances, the returned relationship should keep the same type and intensity: Attacks with the weight when it is positive and the static relationship is not Eats or has a lower Eats intensity, and the fallback otherwise. For a swim-configured breed, lungs should be full (1) after the update. Swim velocity deltas for an EelLizard, controlled and not, should match. Path costs for given obstacle and threat values should match, for example warning 2 giving 40. The flicker should still fill in four frames and fade over forty.